The slot-context product cost table is out of step with the other cost tables. It refers to table fields by names that the slot header's field set probably does not define. Choosing metric units does not convert the values, and the conversion appears to be tied to the wrong unit choice. Reading a saved table passes a type unrelated to its header. It also cannot be built the same way as its sibling tables. The table should build, convert units the same way the ring and ringset tables do, and load saved reports correctly.

Today SlotContext_ProductTable pulls its explosive and primer values with `GetScenarioCostItemFromEnum` using `TableField.SlotProductCostObjectQuantity` and `TableField.CostObjectItemName`. Next to `TableField.CostObjectTotal`, these look like stale names. The fields I need are `CostObjectQuantity` and `CostObjectName` on `SlotProductCostTableHeader.TableField`. I'll check the enum to confirm those are the members, but the mismatch probably stops the file from compiling.

The unit block skips conversion for Relative. It passes `SetScenarioCostItemsUnits` a flag that is true when DisplayedUnits is US, or when it is Project and the project is metric. The Project branch shows the flag means "convert to metric". Tying it to US inverts the user's choice. The ring and ringset tables are moving to `DisplayedUnitType.Metric` in the same spot, so I use Metric here too. That keeps all three expressions identical instead of special-casing slots. Relative still leaves values as stored.

For file IO, `ReadFromStream` calls `ReadParentFromStream(inputStream, GetType(SlotTable))` and reads the old generic block when it returns 3. The sibling tables are all switching that argument to their own header type: `RingProductCostTableHeader`, `RingHoleCostTableHeader`, `RingAllCostTableHeader`, `RingsetRingCostTableHeader` and `RingsetProductCostTableHeader`. So I pass `SlotProductCostTableHeader`. The version-3 check and the read order the comment describes stay as they are. I still need to look at how `ReadParentFromStream` uses the type, to be sure older saved slot tables load the same way.

Finally, the siblings are all gaining a parameterless constructor that calls `MyBase.New(True)`, and this class needs the same one. I haven't confirmed what the `True` argument controls in `GenericSortableTableItem`; it is probably an initialisation the report editor relies on. Some siblings also gain stream and product-number constructors. Whether the slot table needs those depends on how the report page creates it, which I should check. Tests should cover four things. First, Metric converts values, Relative leaves them alone, and Project follows `_project.Metric`. Second, the explosive and primer values come from the quantity and name fields. Third, a write/read round trip restores the product type and displayed unit. Fourth, a version-3 parent block is still consumed before the class's own fields.